The column and data grid filter helpers publicly expose static setters for the filter attached properties, plus a getter for the filter condition. Callers should no longer use these accessors, so they should be dropped from the public surface, leaving only the read accessors that are still wanted.

Today the column helper has public static pairs for three attached properties: GetFilter/SetFilter, GetFilterCondition/SetFilterCondition and GetFilterValue/SetFilterValue. The data grid helper has GetFilter and SetFilter. Each setter just calls SetValue on the matching DependencyProperty. I plan to remove every setter, and GetFilterCondition as well, and keep GetFilter and GetFilterValue. The narrower accessor set then shows the intended usage. I also want to remove, not mark obsolete, so that nothing can keep calling these through the helpers.

Edge cases: XAML attribute syntax for an attached property needs a static Set accessor. Any markup that sets Filter, FilterCondition or FilterValue will stop compiling, so I have to search the XAML and code-behind for those uses. The DependencyProperty fields themselves probably stay, so code can still call SetValue on them directly. Tests should confirm that the project builds and that filtering still reads its values through GetFilter and GetFilterValue.